Zipping and unzipping in the file manager leave files locked and hide failures. If adding a file to a new archive fails, the archive being written and the source file being read can stay open, so users cannot delete or retry them until the process lets go. When extracting an archive, any error partway through is silently ignored. The caller then believes the extraction succeeded when it did not. Failures should reach the caller, and every file handle should be released whether the operation succeeds or not.

Right now the zip method opens a ZipOutputStream over File.Create(ServerDir + last list element). It then calls AddZipEntry for each non-empty name and only afterwards calls Finish and Close. Any exception from AddZipEntry skips both calls, so the output file stays open. Inside AddZipEntry, the FileStream from File.OpenRead is closed only after PutNextEntry and Write succeed, so an error there leaves the source file open as well. In both extraction loops, the block that writes each entry ends in an empty catch{} and then a finally that closes streamWriter. The handle does get released, but the error is lost.

I want the error to propagate and the cleanup to stay. For the zip method, I wrap the loop and Finish in try, with Close in finally. Finish stays inside the try, so a failed build is closed but not finished normally. AddZipEntry hands the stream back through its out parameter, and it is probably the same object, so the finally closes whatever zout ends up being. I put the FileStream in a using block. The existing FS.Close() inside it is a harmless second close. For extraction I rethrow instead of deleting the catch. The result is the same, but the rethrow makes it plain that exceptions are meant to surface, and the finally still closes streamWriter.

Callers of these methods need a look, since they may have relied on extraction never throwing. A test should zip a list containing a missing file and expect an exception, then check that the partial archive can be deleted. It should also extract a corrupt archive, expect an exception, and confirm that the partially written output file is not locked.